If the server stops reading and then resets the TCP connection while the simulator is still sending, the simulator crashes. It should not. A failed send should end the connection the same way a failed read does: the simulator shows it as disconnected, stops playing, and keeps running. Otherwise an unattended playback session dies whenever a server drops it.

Right now WriteCallback calls stream.EndWrite with nothing around it. When the peer resets the connection, EndWrite throws on a socket thread, and that unhandled exception probably takes the whole process down. I want a failed EndWrite to act like a failed read. It should disconnect and raise OnDisconnect with a "Disconnected - " message. Catching the error and ignoring it would be wrong, because the play timer would keep firing sends into a dead socket. OnDisconnect is then raised off the UI thread. The form's handler stops _playTimer, and that timer ticks on the UI thread, so the handler has to marshal itself over with BeginInvoke the way UpdateUI already does. UpdateUI's comment should stop naming OnDisconnect as its only off-thread caller.

The test should set up a real loopback TcpListener and feed the simulator a CSV with large lines. That way sends are still pending when the listener stops reading. The test waits a moment, closes with linger set to zero to force a reset, and then asserts the simulator is still running five seconds later. Afterwards it kills the process so nothing is left behind.